When the wizard imports employees from an external company's payroll receipts, it fills in each person's daily and monthly salary, but the integration factor (WizardPersonaDatoFactorInt) stays empty. Users then have to work it out and type it in for every employee before the payroll setup is usable. The import should also fill in a correct integration factor for each imported person. It should match the factor the rest of the wizard expects for that person's seniority, and it should be right even when a person has several payroll receipts from different periods.

Today the import reads BFSueldos for each receptor RFC and derives WizardPersonaSueldoImporteDiar and WizardPersonaDatoSueldoMensual. For PEGJ800101AB1 the fixture has one receipt: 500 exempt, 4000 taxed, 15 days paid, ending 2023-03-15. The test expects 300 daily and 9000 monthly, so the daily amount is the total over the days paid and the monthly is thirty times that. Nothing fills the integration factor, so the column stays unset for imported people.

The factor comes from the employer's benefits: aguinaldo days, plus vacation days times the vacation premium, over the days in a year, added to one. Vacation days depend on seniority, and the wizard already loads a vacation-by-seniority table. WizardVacacionesAntiguedad has 65 rows in this scenario. My plan is to compute the factor from seniority and that table during the same import step that sets the salary. Asking the user for it, or using one flat value for everyone, would put back the manual step this is meant to remove. A flat value would also be wrong for long-serving people. I will store it rounded to four decimals. The expected value for this person is 1.0521, which fits about 15 days of aguinaldo and 16 vacation days at a 25% premium. I still need to check which seniority date the code should use and how it picks the matching row in the table.

Having more than one receipt per person is the edge case the current fixture never tests. I will add a second, older receipt for the same RFC and employer: 0 exempt, 3000 taxed, 15 days, ending 2022-03-15. Taken alone, it would give a daily salary of 200. If the salary columns still read 300 and 9000, the import must be picking the most recent receipt or the first row it finds, rather than an average. The older date may also matter to how seniority is worked out, so the factor assertion checks that both receipts are handled together. People with no receipts, such as Otro Grupo under XYZ, should not get a made-up factor. I need to check that the new code skips them the same way the salary code does.

In the test, I will widen the single-person query to select WizardPersonaDatoFactorInt next to the two salary columns and expect "300|9000|1.0521". The assertions on the other counts and on the person rows stay as they are, so they confirm the extra receipt causes no duplicate or extra people. That test pins down three things: the salary is not averaged across receipts, the factor is filled, and it is rounded to four places.